Pointing the wizard at a library that does not reference the ORM runtime, or whose referenced version is missing, makes AssemblyDetector's constructor throw instead of returning an object whose DetectVersionCompatibility simply reports false. Its assembly-resolve handler also breaks resolution of any assembly name without a comma, and of names with no matching DLL in the folder. It should report incompatibility and leave other resolutions to the next handler or the normal failure.

Today the constructor takes FirstOrDefault over the referenced assemblies and passes the result straight to Assembly.Load. When no reference has that name the value is null and the load throws, and a version that cannot be found throws too. The handler also fails on names. It is registered on every construction and never removed, so it sees every failed load in the AppDomain. It takes the short name with IndexOf(','), so Substring gets -1 and throws when the name has no comma. It then calls Assembly.LoadFile on a file path in the folder that may not exist, which throws rather than returning null. That stops later AssemblyResolve handlers from running.

I'll have the constructor call DetectVersionCompatibility instead of loading directly. A null name or a missing version should then leave DetectedAssembly null and give false. In the handler I'll split on ',' and take the first part, and return null unless the file exists. The test builds a detector on a temp copy of the wizard's own library, which refers to no ORM runtime, and asserts false. It then checks that loading a bare simple name still fails with FileNotFoundException, and that a full name reaches a second handler that serves it. The copy goes to a backslashed temp path because the handler assumes one. I'm also closing leftover Process handles and fixing the "-ay" plural while I'm here.